Switching categories in the main window does not bring up the newly selected category's font, text height, text width and text interval. The fields keep whatever the previous category showed, so a user can easily save the wrong values under another category. Deleting the currently selected category can also go wrong when the selection is cleared. Each category should show its own text attributes, and deleting should work cleanly.

The routine that fills the attribute controls for a category sets cboLStyle, cboMStyle and the D-prefixed fields from AttrArray(catIndex). It never touches cboFont, txtTHeight, txtTWidth or txtTInterval, so those keep showing the previous category. Since the selection-change handler saves the controls into the old CategoryIndex before loading the new category, a stale value is written back on the next switch. I'll fill those four controls as well: Font goes in directly. THeight, TWidth and TSpace are numeric, and a negative value apparently stands for "unset", since the settings XML allows empty theight/twidth/tspace. So a negative value shows as an empty text box, and anything else uses ToString.

In cboCategory_SelectedIndexChanged, removing the selected item fires the event with SelectedIndex at -1. The save-then-load sequence would then index AttrArray with -1, or save into a slot that is being deleted. I'll return early when the index is negative, after StartDefaultCommand. Tests should check that switching categories keeps each category's values, that deleting keeps the remaining categories in order and refuses to delete the last one, and that attributes survive a close-and-reload round trip.